When a purchase order arrives without an email or a registration code, automatic account registration throws instead of simply failing. A missing field should produce an ordinary failed registration so the app carries on normally rather than erroring out.

Right now `AccountRegisters.IEmailAndCodeRegister` passes whatever email and code it receives straight to `NewRegisterBuyHelper.AotoRegisterAccountSystem`. An order missing either field hands over null. That null probably reaches string handling inside the account system, which throws rather than returning false. I don't want to change the helper itself, since other callers may rely on it. I also don't want to return false early here, because that would skip the account system's own failure path. Turning null into `string.Empty` at this adapter keeps the fix local. It lets the account system reject the empty value the way it rejects any bad input, and I'll leave a short doc comment saying so.

The second method, `SetEmailAndCodeOnRegisterWin`, stays as it is and still forwards raw values to `ShowRegister`. Whether that window copes with null still needs a look. A test should call the register method with a null email, a null code, and both null. In each case it should return a failure result without throwing. It should also confirm that non-null values still reach the helper unchanged.